The Mine projectile exposes two fields with unclear names, `kgb` and `kgd`. Anyone reading the projectile manager has to guess what they mean. One holds the normal of the surface the mine lands on. The other says whether the mine has already been triggered. They should carry names that say this, so the attach, collision and offset logic reads clearly. Behaviour must not change.

In the projectile manager, `kgb` is set to `Vector3.Zero` when a bouncing betty is rented. When the mine hits geometry, `kgb` gets the collision normal, right after the projectile is disabled and nudged 0.001 against that normal. Later it is used to pull the mine back by 0.35 times that vector before an offset is applied. So it is clearly the normal of the surface the mine is attached to, and I'll call it `SurfaceNormal`. `kgd` is only read in the nearest-point check, which returns false with a zero point when it is set. That fits a mine that has already sprung, so I'll call it `IsSprung`.

I'm renaming the members rather than wrapping them in properties. Keeping the old names next to the new ones would leave two names for one value. The definitions live in the Mine class itself, and there are probably other call sites outside this manager. Those need a look, and the build will catch any I miss. This is a pure rename, so every comparison, constant and control-flow path stays as it is. Existing tests are enough, plus one check that a mine landing on a surface still records the collision normal and sits along it.